When pipe break data is imported in the one-record-per-pipe table format, the importer should report a status for each record and warn when a pipe key repeats. The break-history format should only feed break counters. Today these checks key off the wrong format value.

Two places in the serializer branch on TableFormat. After a record is processed, any format other than TableFormatType.Standard skips the per-record status. When a pipe key has already been added in this run, a WarningDuplicateKeyIgnored result is set only when the format equals Standard. The comments say these branches separate the per-pipe table from break history mode. The tests name that per-pipe format TableFormatType.PipeBreakTable, and their sync helper defaults to it. So both checks should compare against PipeBreakTable. I also need to confirm what Standard means in the enum, or whether it still exists at all.

I am only changing the compared value and keeping the condition shapes as they are. Anything that is not the pipe break table still skips status reporting and allows repeated keys, which is what break history needs. A test should sync a pipe break table that contains a duplicate Label and expect the duplicate-key warning plus per-record statuses. A second test should run the same data in break history mode and expect neither.